The code that converts each incoming formula result into a function result copies the first-cell, first-row and main result into a throwaway local before calling insertResults. This adds noise with no purpose. The block should read plainly, with the same behaviour for all three cases.

Today, in each of the three branches guarded by BResultFirst, BResultFirstRow and BResult being 1, the code declares a local tmp of type vecResult.Types.ResultTrans.Types.CppResultXloper. It assigns the matching field of curResult to it and passes tmp to insertResults along with curResult.StrFomula. Only TopLeftResult then goes through RangeResult.followNOValueSetting. The local is a plain reference assignment and is never used again, so it adds nothing. I will pass curResult.ResultFirst, curResult.ResultFirstRow and curResult.Result straight into insertResults and keep the followNOValueSetting wrapper only on the top-left case.

Behaviour should not change. The argument passed is the same reference either way, and the three flag checks stay as they are. A quick check is worthwhile: I should confirm that insertResults does not take its parameter by ref, since a ref parameter could not bind a property directly. A test feeding one result with each flag set should produce identical TopLeftResult, TopRightResult and MainResult values before and after.